The form's private fields and helpers have unclear names, and the UI tests reach them through reflection by those names. Examples are a misspelled flag for the wall-length setting, status bar panels called sbp1, sbp2 and sbp3, and generic locals and helpers. Someone reading the tests cannot tell which panel shows the cursor position, or what the setting flag means. The names should be descriptive and spelled correctly, and the startup tests should check the same behaviour under those names.

The startup tests read private state through Ui.Get with string names. Those names are the wall-length flag "is_wallength" and the status panel "sbp2", which shows the cursor position ("( 4'2\" , 2'1\"  )" after a move to 50, 25). On the form the flag is misspelled, and it is loaded from a settings tag that is already spelled "<walllength>". The three panels are 500, 200 and 100 wide and are numbered, not named. I'm renaming the flag to is_walllength and the panels to sbp_hint, sbp_position and sbp_info, in that order. Other vague names get the same treatment: memint becomes lastnearest, clone2 becomes cloneKeepingIndex, showMenu1 and showMenu2 become showShapePickMenu and showPasteMenu, and the apply handler's d/e/f/g/glue become startx/starty/length/width/angle.

Ui.Get looks fields up by string, so the compiler can't catch a stale name. A leftover "is_wallength" or "sbp2" in the tests would probably fail only at runtime, in the reflection lookup. So the tests must change with the fields. The asserted values stay the same. Defaults are all true when no settings file exists. After toggling, only wallsnap persists as true in a second form. The position text is unchanged. The tests should still pin exactly that. Any other tests or code that use these names through reflection probably need the same rename, and I still need to search for them.